When I rename files from one extension to another and one of the target names already exists, the rename throws and the whole run stops. I want a message shown for that file, both files left as they are, and the remaining files still renamed.

The loop over fileInfos checks whether each file's Extension equals "." plus OldExtension.Text. If it does, it calls tFile.MoveTo with the same folder, the name without its extension, and NewExtension.Text. When a file with that target name is already in the folder, MoveTo throws an IOException. Nothing catches it, so the loop stops partway and the files after it are never renamed.

I plan to put a try/catch for IOException around just the MoveTo call and show ex.Message in a MessageBox. That way one clash skips only that file and the loop moves on. Catching around the whole loop would still stop the run, so that won't do. Catching every Exception could hide other faults, so I'm limiting it to IOException. The other rename path, which uses NextFile and FolderName, has the same uncaught MoveTo and needs the same guard.

A test should start from a.md, a.txt and b.txt and rename txt to md. It should check that a message appears, that a.md still holds its own contents, that a.txt remains, and that b.txt becomes b.md.